LanchServer swallows every exception it hits while starting or restarting services, so it always exits with code 0. Even when the service it was asked to start is not installed, the exit code says it succeeded. Scripts and installers that call it cannot tell that a service failed. It should exit non-zero when any service operation fails.

Each per-service block in LanchServer catches its exception, calls ProjectData.SetProjectError and then clears it. That is deliberate: one bad service must not stop the others from being handled. The side effect is that nothing records the failure, and the process ends with exit code 0. The restart path does the same. When WaitForStatus times out after 30 seconds, the catch swallows it and Start is skipped without a trace. I will keep the loop-continues behaviour and set Environment.ExitCode = 1 inside those catch blocks. That reports the failure without aborting early, and it avoids collecting errors or rethrowing. The comments about swallowing need updating to match.

On the test side, the Lanch helper takes an expected exit code, with a default of 0. The existing test that runs "/start" against a service that is not installed now expects exit code 1. It should still confirm that no files appear and that port 2001 stays closed. Running with no switch should still exit 0.